Exceptions are supposed to carry an invariant-language copy of their message next to the localized one, so that logs and support tooling can read them in one language. Today, when a user runs the application under a non-invariant UI culture, the InvariantMessage on these exceptions comes out translated, usually the same text as Message. This is true of the Pulse exceptions and of the other exception families across Shared, Client and Plugins. InvariantMessage should always hold the invariant (neutral resource) text, whatever culture the thread is running under.

Each factory method in this file builds a PelneRexException and sets its code, key and localized message. It then checks `PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.Pulse.Culture)`. When that check says the culture is not invariant, it assigns InvariantMessage from `PelneRexExceptions.Pulse.ResourceManager.GetString(key)` and finishes with `AddMetadata()`. The purpose of the branch is clear: when Message is localized, keep a second copy in the neutral language.

The lookup does not do that. `ResourceManager.GetString(string)` with no culture argument resolves against the current thread's UI culture. So exactly in the case this branch guards, a non-invariant culture, the lookup probably returns the localized string again and InvariantMessage duplicates Message. The only time the neutral text would come back is when no satellite resource exists for that culture. That is a fallback by accident, not the intent. Some comments in sibling files even describe this, saying the lookup "relies on the ResourceManager's default culture fallback". That reads like a description of the bug rather than a design decision.

The fix is to pass `CultureInfo.InvariantCulture` to the two-argument `GetString(name, culture)` overload. The ResourceManager then goes straight to the neutral resources and never touches the satellite assemblies. I considered two other approaches the code hints at. One is to temporarily set `PelneRexExceptions.Pulse.Culture` to invariant and read the strongly typed accessor, but that mutates shared static state and is not thread-safe. The other is to pull the invariant text out of the already-built Message, but there is nothing to derive it from. I'll write the type fully qualified as `System.Globalization.CultureInfo.InvariantCulture`. That avoids touching using directives in dozens of files, and it keeps the change a mechanical, one-token edit at each call site that is easy to review.

Edge cases. The key strings stay the same, so a mismatched or missing key still yields null, exactly as before. The comments here about keeping the key aligned with ResourceKey and the accessor name remain accurate. The guard condition itself stays as it is, so when the culture is invariant the branch is still skipped. For messages with placeholders, if any exist in other files, the invariant template must still be formatted with the same arguments as Message. I need to check those call sites rather than assume the texts are plain.

The same pattern appears across many exception families: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB, Planning, and more beyond those. All of them need the same edit so the behaviour is uniform. I should search the solution for every `ResourceManager.GetString(` call that lacks a culture argument inside these InvariantMessage blocks. The comments in the Drupal and DocumentDB files that describe the key-only lookup and its culture fallback will become wrong and need rewording to say the lookup is explicitly invariant.

A test should set `CultureInfo.CurrentUICulture`, and the resource class Culture, to a culture that has a satellite translation. It should then create one of these exceptions, for example the Pulse "FailedToShowThePulseMessageProvided" one, and assert two things: InvariantMessage equals the neutral resource text, and it differs from the localized Message. A second case under the invariant culture should confirm that the branch is skipped and Message is unaffected. Running the test on a thread with a non-default culture matters. Otherwise it would pass against the old code too.